Selecting a property whose default date has never been set (DateTime.MinValue) makes the designer try to put that value into the date picker. The picker cannot display a date that early. In that case it should show today's date instead, so selection works without error.

When a selectable property is active, the code enables dtpDate and lblValue. It then checks whether DefaultDate equals DateTime.MinValue, but both branches assign DefaultDate to dtpDate.Value, so the check does nothing. The comment says as much. An unset date is below the range a DateTimePicker accepts, so assigning it probably throws an out-of-range exception or at best displays a meaningless value. The fix is in that first branch: when the date is MinValue, assign DateTime.Now. Real dates go through the else branch untouched.

I considered dropping the redundant condition. I also considered clamping to the picker's MinDate. Neither is good. Clamping would show the earliest date the picker allows, which still looks like garbage to the user. DateTime.Now is a reasonable starting value. I also need to check whether the picker's ValueChanged handler writes back into DefaultDate. If it does, just displaying an unset property could silently store today's date. A test should select a property with a MinValue default and confirm it shows the current date without throwing, and that a real date shows unchanged.